On the PADRÃO menu's "Cadastrar Produtos" screen, I can type a new product with its sale price and its entry value, and the save goes through without complaint. But neither value is kept. Sales then find no price for the product, and when I reopen it from the product consult, the "Custos e Preços" tab shows no cost. The sale price and the entry value entered when the product is created should be stored for the logged-in branch. Sales should read the price, and purchases and the reopened product should show the entry value as its cost.

The product form keeps its prices and costs in two in-memory collections, `_produtoPreco` and `_produtoCusto`, which feed the binding sources for the cost and price grids. Both save routines attach the kit rows to the model, but they never add the price or cost entries. The product row is written, while its ProdutoPreco and ProdutoCusto rows are never inserted. That explains what users see: `ProdutoPreco.obterPrecoVenda` has nothing to return, and the "Custos e Preços" tab comes up empty on reopen. I still need to check how the values typed into `nuVlrUnitCom` and `nuVlrEntrada` reach those collections. Probably they are pushed in as entries with id zero when the fields change.

My fix is to persist the collections in both save paths. Each entry gets `produto = pr` and goes to `AddToProdutoPreco` or `AddToProdutoCusto` next to the kit handling. I could instead build a single price row and a single cost row straight from the two spin edits at save time. I prefer the collections because they are what the grids edit, so rows added through the grids are saved too, and nothing gets duplicated. One path probably runs for a product that already exists, and there only entries with `id == 0` should be added. Entries already loaded from the database are attached and must not be inserted again. The other path builds a fresh product, so every entry in the collections is new and all of them can be added.

Reopening has its own problem. The loaders `CarregarProdutoCustos` and `CarregarProdutoPrecos` filter inside the entity query with `idnPermiteTrabalharComOutrasFiliais.GetValueOrDefault()`. That call probably cannot be translated to the store query. Comparing with `== true` means the same thing: null and false both exclude other branches. With that change, rows for `EmitenteLogado` still load when the operator's flag is unset.

The test should follow the real route. It opens `FCadastros2`, picks "Cadastrar Produtos", fills description, unit and fiscal group, sets 14.90 and 8, and clicks save. It should assert that no message appears and that `obterPrecoVenda` returns 14.90 for the branch. Then it logs in an administrator whose branch flag is left null and reopens the product with `codigoEditar`/`editarRegistro`. On the `grpCustoPreco` tab it checks that `nuUltimoCusto` shows 8. At the end it clears `OperadorLogado` so later tests are not affected.